Edits on the spike detector settings screens do not reach the spike detector. The slope detector and threshold detector panels both populate and report under the MinimumPeakDuration instrument, and the parent neuro panel reports the detection type under NeuroAnalyzer. The cardiac beat panel has the same kind of mismatch, using CardioHB. The result is that edits, including mixed-selection changes, are attributed to an instrument other than the one that owns the settings. Each panel should report under the instrument its settings actually belong to, so that edits apply to the right algorithm.

In the slope detector view model, every entry point names enAnalysisInstrument.MinimumPeakDuration as the instrument key. That covers SignalPopulate in Populate and each handler: ProcessPostTriggerResult, ProcessPreTriggerResult, ProcessDeadTimeResults, the min and max rise time handlers, the amplitude and standard-deviation thresholds, the slope detection mode and the baseline duration. Each handler passes the nullable new value and a property-name string such as "MinSlopeRiseTime" or "MeasureTime" to ProcessLongResult, ProcessDecimalResult or ProcessEnumResult. The property names look right. The instrument they are filed under is the part that is wrong.

The cause is that the key does not match the settings object these panels edit. The parent neuro view model populates the slope and threshold children with the spike settings (spike and spike.Tick), and it reads the detection type from SpikeDetectorAlgorithmSettings. Yet it signals and reports under NeuroAnalyzer, while the children use MinimumPeakDuration. So a single set of SpikeDetectorAlgorithmSettings is reported under two different instrument names, and neither is the spike detector. Whatever consumes these results probably looks up the target algorithm by instrument, so the edits land on the wrong one or are dropped. The heart-beat view model has the same shape of mistake: it uses CardioHB for HBDetectorAlgorithmSettings, where HBDetector is the matching key.

The fix I'm going with is to use enAnalysisInstrument.SpikeDetector everywhere in the slope view model, the threshold view model and the parent neuro view model, and HBDetector in the heart-beat one. One alternative is to add a per-view-model property or constant for the key so each class names it once. That is tidier, but it touches the base class and every subclass for a problem that is really just a wrong enum member. I'm keeping the call sites as they are and swapping the argument. The comments in the slope and threshold view models that still mention the MinimumPeakDuration key are worth a look, so they don't mislead the next reader.

The heart-beat panel needs one more correction in the same pass. ProcessThresholdResult compares HBDetectMode against enHBDetectMode.SignalDefined, and the member it should compare against is SignalDefinedThreshold. The branch choice between SignalDefinedThreshold and UserDefinedThreshold depends on that comparison, so it has to match the enum. Other users of these enum members elsewhere in the project probably need the same renaming, and I still need to look for them.

A few edge cases stay as they are. Null values for mixed selections still pass straight through to the Process helpers. The order in Populate stays as it is: SignalPopulate runs before userAction is re-enabled, and in the parent it runs before the children populate. The property-name strings stay the same, including the oddly named pair where the slope detection mode is stored as "SlopeDetection" and the baseline is stored as "MeasureTime". Because the slope and threshold panels now share SpikeDetector with their parent, an edit from any of the three screens lands on the same instrument. That sharing is intended.

A test should drive each Process* handler on the slope, threshold, neuro and heart-beat view models and assert the instrument argument: SpikeDetector for the first three and HBDetector for the last. It should also check that Populate signals with the same key. For the heart-beat view model, it should set HBDetectMode to SignalDefinedThreshold and confirm that ProcessThresholdResult writes SignalDefinedThreshold. It should then set a different mode and confirm that UserDefinedThreshold is written instead.